In the month view, grouped by resource with resource categories shown as tabs, the tab areas get their caption appearance only from the view's TabArea appearance. Anything TabArea leaves unset, such as font, colours or alignment, falls back to plain defaults instead of matching the header captions. Tab areas should take TabArea's settings first and fill in the rest from the header caption appearance, so tabs look consistent with the other headers.

Today CreateHeaderAppearance builds a BaseHeaderAppearance by assigning the given caption appearance, here PaintAppearance.TabArea, to both HeaderCaption and AlternateHeaderCaption. Nothing sits behind those objects. Any property TabArea does not set comes out as a blank default rather than the view's header caption look. This is starting to matter because the month view now fills VisibleResourceCategories when grouped and can show categories as tab areas. Its resource headers are then TabArea headers drawn by the tab area painter.

I'd rather not merge TabArea into a copy of HeaderCaption by hand. Setting ParentAppearance on each caption keeps the normal appearance fallback: HeaderCaption's parent is PaintAppearance.HeaderCaption, and AlternateHeaderCaption's parent is PaintAppearance.AlternateHeaderCaption, so the alternate caption keeps its own fallback. The caption-line and selection appearances are still plain copies, which is fine. The helper probably serves other callers too, so I need to check that giving them the same parent fallback is correct for them. The summary on GetHeaderTabAreaAppearance should describe the fallback. A test should set a header caption property, such as the font or fore colour, leave TabArea's unset, and confirm the tab area appearance resolves to the header caption's value while TabArea's own settings still win.